The two ways of opening a SQLite connection, one that switches the file to WAL and one that leaves the journal mode alone, each carry their own copy of the same open-configure-cleanup logic. That includes disposing the connection when setup fails and turning a SQLite error raised under cancellation into an `OperationCanceledException`. The copies can drift apart, so a fix to one path could quietly miss the other. I want both paths to share one definition of that behaviour, with the same results for callers as today: working connections, no leaked handles on failure, and the same cancellation signal.

Today `OpenAsync` awaits `OpenWithoutWalAsync` and then runs `PRAGMA journal_mode = WAL;` inside its own try block. If cancellation was requested, a `SqliteException` disposes the connection and throws `OperationCanceledException`. Any other failure disposes the connection and rethrows. `OpenWithoutWalAsync` creates the directory, builds the connection, and in a try block opens it and sets `PRAGMA busy_timeout`, probably with matching catch blocks. So the only real differences between the two are the pragma text and whether the connection still needs opening.

I'll pull that into one private static async helper. It takes the connection, the pragma string, an `open` flag and the token. `OpenWithoutWalAsync` passes a fresh connection with `open: true`. `OpenAsync` passes the already-open connection with `open: false`, so it isn't opened twice. The ownership rule stays the same: whoever gets the connection back owns it, and on failure the helper disposes it. If the inner open fails, that connection is already disposed and `OpenAsync` never sees it. I'm keeping directory creation outside the helper because it happens before any connection exists.

`OpenWithoutWalAsync` no longer needs to be `async`; it can return the helper's task directly. One subtle effect is that a failure in `Directory.CreateDirectory` is now thrown synchronously instead of as a faulted task. Callers that await straight away won't notice, but anything that stores the task first probably will, so that's worth a look.

Tests should check four things. Both entry points return an open connection with the busy timeout set, and `OpenAsync` also puts the file in WAL mode. A failing pragma leaves no open connection behind. Cancelling during setup surfaces as `OperationCanceledException` rather than `SqliteException`.